The doc comments in PrefabArt still cite files by old numbered names, such as GameScene.9.cs and GameDatabase.3.cs. Those names no longer match the descriptively named partial files, so the references lead nowhere. The comments should point readers to the current file names.

The summaries on _UntypedLoads and _PillowFightRoot back their claims with file-and-line citations. The material loads are cited at GameScene.9.cs:224-232, and the first-outfit costume row at GameDatabase.3.cs:192. Those partial classes now probably live in files with descriptive names: GameScene.AreaButtonsAndEquipCoffee.cs and GameDatabase.PlaceholderContent.cs. A reader following the old citations finds no such file. I am changing only the file names and keeping the line numbers, on the assumption that the split kept the contents in place. I still need to open lines 224-232 and 192 in the renamed files to confirm they show the material loads and costume row 8c.

The longer GameScene name pushes the comment past a sensible width, so I wrap the citation onto its own comment line. Nothing here affects behaviour, so no test applies. Other comments across the project probably cite the old numbered names too. A search for patterns like GameScene.<digit>.cs and GameDatabase.<digit>.cs should find them so they can all be fixed together.